The silent-interface and port-scanner monitoring code is hard to read. The two interfaces looked up per flow record are called If1 and If2, with nothing to say which is the SNMP input and which is the output. The pair type used by the port-scanner check has a one-letter name, and its second field is called T1. Anyone reading the alert logic has to work out what these mean. Please rename them so the names say what they hold. Behaviour, alert text and thresholds must stay exactly as they are. This is a readability cleanup only.

For each flow record, the silent-interface check looks up two entries in this.Ifs. The first is keyed on sender address, source ID and vl_r.snmpIN. The second uses the same key but with vl_r.snmpOUT. If an entry is missing, it is added with the current time. If it exists, its LastPacket is refreshed, a "Silent interface back online" information alert is raised when Alerted is set, and Alerted is then cleared. The locals holding these two lookups are If1 and If2. The numbering carries no meaning, and the only hint that one is input and the other output is the snmpIN or snmpOUT inside a long lambda. I'm renaming them IfIn and IfOut so the direction reads straight from the name. The three statements in each else branch stay the same apart from the identifier.

The port-scanner check groups Rs by v4srcIP. For each source it counts the distinct lower-of-source-and-destination ports among records where v4srcMskBits is 0. Each result becomes an instance of a small generic class named j, with fields Key and T1. The results are then filtered with T1 >= Convert.ToInt32(this.prm), and each match is appended to the warning message. Both j and T1 tell the reader nothing. I'm renaming the class to KeyValue and the field to Value, and renaming the constructor parameter inT1 to inValue to match. The filtered sequence is named A, which I'll call Scanners because that is what the filter produces.

I could drop the custom class altogether and use KeyValuePair<string, int> or an anonymous type. KeyValuePair exposes Key and Value, so the call sites would read almost the same. However, j is public. Other code in the project might construct it or read T1, and switching to a different type would be a bigger semantic change than a rename. Keeping a class with the same shape and only new names keeps the edit mechanical. An anonymous type would also force TopTalkers and Scanners to become var, which changes more than the task asks for.

Because j and its T1 field are public, I still need to search the whole solution for other uses before renaming them, since any reference elsewhere would stop compiling. I expect it is only used here, but that needs checking, not assuming. There is also a small risk that something builds alert text or reflects over members by the name T1. A search should turn that up.

Nothing about evaluation changes. Scanners stays a lazy IEnumerable, and calling Count() before the foreach still enumerates it twice, just as A did. I'm leaving that as it is so behaviour stays identical. The message text "Port scanner(s) detected: " and the per-entry format of key, value in parentheses and a semicolon come out byte-for-byte the same, because b.Value holds what b.T1 held. The interface key strings are untouched.

Tests should pin down the observable behaviour, so that a rename slip such as swapping IfIn and IfOut in one branch would show up. Feeding a record whose snmpIN and snmpOUT interfaces are both already flagged as Alerted should produce two back-online alerts naming the right interfaces and clear both flags. A first-seen record should add both interfaces without raising any alert. For the scanner check, a source whose distinct-port count equals prm should trigger the warning, one below prm should not, and the alert text should match the current format exactly.